When an enemy is summoned from the debug menu while another is still waiting to attack, the pending attack must not be lost: an attack still has to land and take gyoza. Attacks should also stop once the enemy itself is destroyed, not linger.

As I read it, summoning an enemy probably restarts its spawn and attack timers. If the summon happens while a previous attack is still counting down, the old countdown seems to be dropped or reset in a way that means no attack ever arrives. The result is that the gyoza total never drops, which hides the enemy mechanic. I want re-summoning to leave a working attack schedule behind. I also want the timers tied to the enemy's lifetime, so that a destroyed enemy stops attacking rather than having a subscription that outlives it. That is better than guarding each callback with a null check.

In the Jobs scenario test I gain 10,000, open その他, press 敵出現, wait a second, and press 敵出現 again while the first attack is pending. I then wait four seconds and check that the header reads "9900個", meaning an attack went through. A separate lifetime test should cover the destroyed case.